When the timeline is zoomed in so far that its span in ticks is smaller than the number of pixels, recomputing the pixel-to-time mapping throws a divide-by-zero and crashes the timeline control. Extreme zoom should be handled without an exception.

In the pixel-time calculation, pixelTimeIntervalTicks is TimelineSpan.Ticks divided by _pixelCount using integer division. Whenever the span has fewer ticks than there are pixels, that result is zero. The next statement snaps GetTimelineMinTime().Ticks to a whole multiple of the interval by dividing by pixelTimeIntervalTicks, so a zero interval throws DivideByZeroException. The existing comment even points out this hazard.

The smallest fix is to guard that one division. If the interval is zero, I set firstPixelTimeTicks to zero and leave the interval at zero, and I update the comment to match. I could clamp the interval to one tick instead, but that would quietly alter the mapping for tiny spans. The guard keeps the change local and predictable. The change check that raises TimelinePixelTimesChanged then only sees values that stay zero while the span remains that small. Callers that divide by the interval or rely on a non-zero first time probably need a look. A test should use a span shorter than the pixel count and check for no exception and both values at zero. It should also confirm that the 60-minute, 1200-pixel case still gives 30,000,000 ticks per pixel.